When the installer starts next to a Settings.txt written by a settings setup, it ignores the file. The upgrade choice, features, localization and paths named there have no effect. After detection the options page also stays bare. The machine's default country and language, the options of an earlier installation, and the installed options are not preselected, and no option groups are built for the flow. We want the settings file honoured when present, and the options prepared sensibly after detection. A repair should offer only what is already installed.

Right now InitialiseAfterDetection only sets DetectState from CalcDetectionState, sets InstallState to Waiting or Failed from e.Status, and plans straight away when there is no UI. Nothing reads a settings file from the source directory, and nothing seeds the localization, feature or installed-option state before the pages are shown. The bootstrapper obtains the InstallationViewModel right after engaging the service provider and knows sourceDirectory. That is the natural place to hand the folder over so the file is read before detection completes.

I am adding a ReadSettingsFile(folder) on the InstallationViewModel. It combines the folder with "Settings.txt" and returns quietly when the file is missing, or when we are the settings setup ourselves (rootViewModel.SettingsSetup), since that run writes the file rather than consuming it. Parsing is simple. Blank lines are skipped, each line is split on the first '=' only so that values may themselves contain '=', and bare keys map to an empty string. The "Upgrade" key selects UpgradeOption.Upgrade, DataCopy, or else NewInstallation. If the file asks for an upgrade or data copy but PreviousDormerioViewModel has no content, I throw InvalidOperationException rather than silently installing fresh, because the file's author expected an earlier installation. The features, localization and path view models then each read their own keys from the dictionary. Localization and paths also get the launch action. Finally IsSettingsFileUsed is set so later defaults don't overwrite what the file chose.

After detection, when e.Status is non-negative and a FeatureViewModel is registered, I call a private InitialiseOptions. I ask for the service with ErrorAction.Null so hosts without the options view models don't throw. InitialiseOptions reads the country preselection first. Only when no settings file was used and UpgradeViewRadio is still None does it apply the machine's default country and language, and only if those tags actually exist among Countries and Languages, compared case-insensitively. It then applies the preselection to the string view model, takes over an earlier installation's feature and localization options when one is present, collects the detected installed options into rootViewModel.InstalledOptions, and rebuilds the option groups for the current flow.

The root view model needs the matching pieces: an InstalledOptions list and an InstallationOptionGroups collection. CalcInstallationOptionGroupEntries must build the groups, filtering to installed items when the flow is 'R', and it should be recalculated when the flow initialises or moves into a sub flow. PreviousDormerioViewModel.PlanModel should become computed from UpgradeViewRadio so it reflects the choice the settings file made. The preselection reader probably also has to treat an empty path like null, since with the student-website case the path may be empty, and it now runs on every successful detection where a FeatureViewModel is registered.

There are edge cases to watch. A null folder must not crash Path.Combine, so I coalesce it to empty. Duplicate keys in the file let the last one win. InstalledOptions is appended to, not cleared, so calling InitialiseAfterDetection twice would probably duplicate entries. That is worth a look.

Tests should pin down a few things. Parsing should cover a value containing '=', a bare key and blank lines. A missing file, or SettingsSetup being true, should leave state untouched. An Upgrade or DataCopy value without previous content should throw. Defaults should not override a settings-file choice, an unknown default country tag should change nothing, and a failed detection status should skip InitialiseOptions entirely.